The panel smoke test opens the inventory and closes it again without checking anything inside it. So a broken tab bar, an empty character list, or a tab button that no longer switches anything would still pass. I want the test to confirm three things. The inventory opens on its characters tab. That tab lists every character the player owns. A tap on each of the items, chests and characters tab buttons brings that tab forward and makes it visible.

Right now the smoke test's list of panels opens InventoryPanel with a null callback. The shared Open helper then only confirms that the panel closes and that no errors were logged. Other panels in the same list run a setup or assertion callback, so the inventory is the gap. The host scene builder is now wiring tab bars and making the inventory's tab fields hold their own tab types. That gives the test something concrete to lean on: tapping a TabButton should route to the handler the prefab wires to it.

I'll pass a small static callback instead of null, which matches how the other entries are written. It reads private fields through the existing Get helper. First, currentTab must be an InventoryCharactersTab. Its inventoryCharacterModelScroll should hold one UI element per character in Singleton<PlayerData>.Instance.DataModel.Characters.Characters. Comparing against the live count avoids hard-coding a number.

Then I'll loop over the pairs of button and tab: items, chests, and back to characters. For each, I call OnTabClick on the TabButton rather than a handler method, so the button wiring itself is what gets tested. I check that currentTab is the same object as the named tab field and that the tab's rootGameObject is active. Ending on characters means the panel closes from its starting state, which the Open helper then checks. Using Assert.IsType and Assert.Same, rather than just checking for non-null, catches a tab field that holds the wrong type or a button that points at the wrong tab.